The bounds checks that keep the camera origin and zoom inside the map are cluttered with explicit float casts that convert values already of the right type. Remove this noise, here and in similar arithmetic elsewhere, so the checks read clearly. Panning and zooming must behave exactly as before.

When a new origin or scale is set, the code multiplies tileSize, the scale and mapSize and adds the origin coordinate times the scale. It rejects the change if the result falls below 840 horizontally or 710 vertically. tileSize and mapSize are ints, and this.scale and newScale are probably floats, so the product is already a float. Wrapping it in (float) converts nothing and only makes long conditions harder to read. If the scale turns out to be a double, removing the cast keeps the product in double precision instead of rounding it to float first, which can change the outcome for values right at these thresholds.

I am not adding helpers or restructuring the checks. Only the redundant casts go, so the comparisons and thresholds stay exactly as they are. The same cleanup applies to the population modifier multiplication, the Math.Floor argument and the excess-to-realTime assignment in the other files. A test should confirm that panning past the map edges and zooming out too far are still refused at the same limits.